Many controls under EvviTo.Controls.GSTR carry leftover Syncfusion using directives that are never used, including TreeGrid, Xls, CellGrid, ExportToExcel and Grid.Helpers. They clutter the files and tie them to assemblies they don't need. Strip the dead imports while leaving behaviour unchanged.

In this control's file, the using directives ahead of namespace EvviTo.Controls.GSTR pull in Syncfusion.Xls, Syncfusion.UI.Xaml.TreeGrid, Syncfusion.UI.Xaml.CellGrid and Syncfusion.UI.Xaml.Grid.ExportToExcel next to the imports it actually relies on, such as Syncfusion.UI.Xaml.Grid, Syncfusion.Windows.Shared and Syncfusion.Windows.Tools.Controls. The leftovers probably built up from copy-pasted code or past experiments. The same pattern repeats across the sibling GSTR controls: Grid.Helpers, ScrollAxis, TreeGrid and a few others are imported and unused. I'm only deleting using directives and touching no code. I'm not adding global usings or aliases. That keeps the edit mechanical and easy to review.

The main risk is an extension method or type that silently resolves through one of these namespaces. ExportToExcel and Grid.Helpers are the likeliest to supply extension methods, so each file needs a check for those before I drop the import. There's also ambiguity to watch. Some type names could exist in both Grid and TreeGrid, and removing TreeGrid might change how a name resolves. A full solution build with no new errors is the real test, followed by a quick smoke run of the Excel export paths.